In the component that sorts particle effects by their Y position, the array holding each particle renderer's original sort value is named as if it held sorting layers. It actually holds sorting orders, the integer read from and written to `sortingOrder`. Unity's sorting layers are a separate concept, so the name misleads anyone reading or extending the script, and it invites someone to mix the two up. The field should be named for what it really stores. Runtime behaviour must stay exactly the same.

The component collects every `ParticleSystemRenderer` under it. In `Awake`, and again lazily when `particleRenders` is still null, it copies each renderer's `sortingOrder` into an int array so that later recomputes start from the prefab's base value and don't build on top of earlier ones. Every recompute then sets `sortingOrder` to the negated, truncated product of a Y coordinate and `offset`, plus that cached value. This happens for the one-time case, for the path that takes an explicit `yAxis`, and for the follow-target update. The cache is called `defaultSortingLayers`, but nothing here touches `sortingLayerID` or `sortingLayerName`. It is purely an order cache, and the name is simply wrong.

I'm renaming the field to `defaultSortingOrders` and changing every place that reads or writes it. Those places are the allocation and fill in `Awake`, the duplicate allocation and fill in the lazy-init branch, and the three assignment loops. The field is private, so no other script can reference it. I'll still search the project to make sure nothing uses reflection or a serialized name to reach it. Because it isn't serialized, renaming it should not break any saved prefab or scene data. The class name itself also says "SortingLayer", which is misleading in the same way. Renaming a MonoBehaviour class affects script references and probably other callers, so I'm leaving the class name alone to keep this change mechanical.

The code suggests other tidy-ups, such as folding the duplicated cache-building block into a helper. I'm not doing that here, so that this change stays a pure rename and is easy to review. The comment about starting from the same base already describes orders correctly and needs no edit.

Behaviour should not change at all. A test worth having places a child renderer with a non-zero `sortingOrder` and applies the Y-based sort twice at different positions. It then asserts that each result equals the base order minus `(int)(y * offset)`, and does not accumulate.